The folder wrapper class has a misspelled public field, `m_ifeCycleInfo`, for its life-cycle info. Anyone reading or using the class sees the typo. It should be spelled `m_lifeCycleInfo`, and the serialized XML (`LfCyc`) must not change.

Right now the folder object exposes `EntityLifeCycleInfo m_ifeCycleInfo`, which is missing the "l". The constructor from the server-side folder sets it only when `LifeCycleInfo` is non-null and both `LifeCycleStateId` and `LifeCycleDefId` are above -1. The field carries `[XmlElement(ElementName="LfCyc")]`, so the XML name comes from the attribute, not the field name. Renaming the field to `m_lifeCycleInfo` therefore leaves the wire format alone, as long as the attribute stays exactly as it is. I'd rather rename than add a correctly spelled alias: two public fields holding the same data would confuse the serializer and readers.

The same typo appears in the other v18 folder class and in the v17 one. I'm renaming all of them together so the versions stay consistent. Any caller that reads `m_ifeCycleInfo` still needs a search and update, because it is public. A test should serialize a folder that has a valid life cycle, check that an `LfCyc` element is written, and check that it is omitted when either id is negative.